The flash patcher tester no longer builds against the current GDB session and command runner API. The methods, events, response properties and stream-kind values it relies on have been renamed or regrouped elsewhere. The tester should move to that API without changing what it does. It must still launch GDB in MI mode, connect to the stub, swap symbol files, run the erase and write requests, and collect the same async and console messages. It must also still save a per-target GDB log on both success and failure, so that flash test runs keep working and stay diagnosable.

Right now the tester starts GDB through `CommandRunner2.Instance.CreateStartupRequest` and hooks `OnHandleCommandCompleted` and `OnAsyncRecordReceived` before calling `Start`. It talks to the session through `SendGDBCommand` and `ExecuteCommand`, and drives the patcher through `ExecuteFLASHTestCommands`. Each of these names belongs to the older surface of the session and patcher types, and those types have moved on. So this file is now the part that breaks. The `ExecuteOrThrow` extension at the bottom, which tests `.Success`, breaks for the same reason.

I am doing a one-for-one translation and not redesigning anything. Launching becomes `CommandRunner2.CreateLocal().StartSessionProcess(...)` with the same arguments and the same `(CommandFlags)3`, followed by `AttachTransport(LaunchGDB, false)`. Handlers move to `LogWritten` and `RawLineReceived`. MI commands go through `ExecuteMi`, and the `"^connected"` check against `ResultClass` stays as it is, null included. The plain `symbol-file` line goes through `ExecuteUserInput`. The patcher calls become `RunExtraRequests`. In `ExecuteOrThrow`, `.Success` becomes `.Succeeded`, and a null response still counts as failure. I could wrap the old names in a local shim, but that would only hide the migration and leave two vocabularies in this file. Calling the current names directly is cleaner.

A few spots need more than a rename. `CreateLocal()` reads as a factory and not a shared singleton, so I still need to check whether a fresh runner per target has any lifetime or disposal duty that `Instance` used to handle. `OnGDBCmdCompleted` keeps its signature. That only compiles if `LogWritten` uses the same delegate shape, and the same goes for `OnGDBRecord` with `RawLineReceived`, so both need a look. The event names also hint at slightly different firing rules, since a log write is not necessarily a command completion. I want to confirm the filter inside the handler still selects what it did before.

The filter's stream-kind values change from `AsyncRecord` and `ConsoleOutputCapture` to `AsyncExec` and `Console`. I have to make sure this mapping is faithful. If `AsyncExec` covers only exec-async records and not every async record, `AllGDBMessages` would quietly collect less, and failure diagnostics would get thinner. That is worth checking against the enum before I settle on it.

In the finally block, the log text is currently read by casting `GDBStub.Tool` to `CapturedOutputTool`, while the terminate and dispose calls cast to `CommandArgs2`. Switching the `AllText` read to `CommandArgs2` makes all three casts agree. It probably also means the log stops coming out null whenever the tool is not a `CapturedOutputTool`. I need to confirm that `CommandArgs2` really exposes `AllText` with the same contents. The block still runs on both paths, and `LastException` is still null on success.

For testing, the first bar is that it builds. Past that, a run against a real target should show a few things. The `-target-select` step passes only on `^connected`. `ExecuteOrThrow` throws on a null or unsuccessful response. The symbol swap lets `FlashPatchCommand` resolve the patcher's own functions. Erase followed by verification reads the erased value, and random-page writes verify as programmed. The per-target log should contain real GDB output in both the success and the failure case, and `AllGDBMessages` should still hold both async and console entries. That last point is where a wrong enum mapping would show.